Several panel-opening handlers load a prefab, instantiate it under the UI Root with NGUITools.AddChild, and then write the new instance back into the local that held the prefab. That value is never read again, so the assignment is dead and misleading. Drop it and keep the behaviour.

In UserPanelManager, two handlers load a prefab into a local GameObject named Item. One is the bind-QunZhu handler, which also destroys any open MessageBox(Clone). The other is SearchLogCountEvent. Each then assigns the result of NGUITools.AddChild under the "UI Root" object back to Item. Nothing after that assignment uses Item, so the prefab variable is overwritten for no reason. A reader could easily think the instance is kept or used later. The IDE probably flags it as an unused assignment too.

I'll make the AddChild call a plain statement and leave the load, parent lookup and destroy logic as they are. Renaming the locals or adding a separate instance variable would only spread the noise. The same pattern shows up in MainManager's system message panel and in UIManage.ShowChatPanel, so I'll fix those at the same time. Behaviour shouldn't change: the same prefab still gets instantiated under the same parent. There's nothing new to test, but opening each panel should still show it once.